Applying a staged database import at startup can leave the app with no database. If the live file has already been moved aside and a later step of the swap fails, nothing puts it back. A failed import should leave the previous database in place.

The import swap runs only when a staged import exists. It moves the live database to a ".replaced" file, clears leftover WAL/SHM files and brings the staged file in. Any exception is swallowed and the method returns false. The catch comment says the app then keeps the existing database, but that is not true once the move aside has succeeded. If a later step throws, for example because the staged file cannot be moved in, the live path is empty and the real data sits in ".replaced".

I will track whether the move aside happened with a local flag set right after that move. In the catch, I will move ".replaced" back only if the live path is missing. That check matters. If the staged file already reached the live path and a later cleanup step failed, I must not overwrite the imported database. The restore is itself wrapped so it cannot throw, and the method still returns false either way.

The catch has to use the DatabasePath property again, because the locals are scoped to the try block. I need to check that it returns the same value there.

A test should force a failure after the move aside and assert that the original file is back at the live path. A second test should cover a failure after the staged file is in place and assert that the imported file is left untouched.